Two problems on the dashboard. First, the count of who's in is wrong: it counts every employee in the whos-in result, including people who have punched out, so managers see an inflated number. It should count only employees whose punch status is not OUT. Second, when a user closes the customer banner, the banner hides locally but the dismissal is never reported back, so the server cannot tell the banner was dismissed. Closing the banner should still hide it at once and also record a dismiss interaction for that banner.

Right now the dashboard load sets WhosInCount to whosIn?.Count ?? 0. That is the raw size of the collection, so employees with an OUT punch status are counted as "in." The fix is a predicate count: count only entries whose PunchStatus differs from PunchStatusType.OUT.ToString(), and keep the null fallback of 0. The comparison is against the enum's string form, which matches how PunchStatus is stored on these items. I still need to check whether other statuses, such as a break, should also be left out. For now I am only excluding OUT.

The hide command is currently a plain lambda that sets IsCustomerBannerVisible to false. I'll replace it with an async method. It hides the banner first, so the UI reacts at once no matter what the network does. Then, if BannerElements is present, it calls IBannerInteraction.SaveInteractionAsync through DependencyService, passing the BannerPID, InteractionType.Dismiss and an empty string. Any exception goes to Crashes.TrackError and is not surfaced, because failing to record a dismissal should not bother the user or bring the banner back. I'm not adding a connectivity check, and the try/catch covers offline failures. The IBannerInteraction service has to be registered with DependencyService on each platform, so I need to confirm that registration exists.

Tests should cover three things. First, a whos-in list that mixes OUT and other statuses yields the count of non-OUT entries, and a null list yields 0. Second, running the hide command sets visibility to false and calls SaveInteractionAsync once with Dismiss and the banner's PID. Third, when BannerElements is null or the service throws, the banner still ends up hidden.